The Teams notification builders use numbered, meaningless names for the strings that control message wording. The discussion builder has `_typestring1` and `_typestring2`, and the shortcut builder has `typestring1`. A reader can't tell which value drives the link and which drives the action text without tracing every use. That makes the code easy to get wrong when the wording changes. Rename these locals so each name says what the value is for. Generated messages and links must not change at all.

In the discussion builder, `_comment` is true when the discussion type is Issue. From it I derive two strings. `_typestring1` ("issue" or "comment") only goes into `LinkUtility.GenDiscussionLink` for `bodyLink`, so it picks the link's anchor type. `_typestring2` ("comment" or "reply") only goes into `MicrosoftTeamsMessageUtils.GetCommentActionText` as the noun in the sentence. The confusing part is that "comment" shows up in both, with opposite `_comment` polarity. The numbered names hide that the two strings do different jobs. I'll call them `_linkType` and `_actionNoun`. I'm keeping the leading underscore to match the other locals in this method. In the shortcut builder, `typestring1` ("team project" or "project") is only the noun passed to `GetCommentActionText`, so `noun` fits there.

I'm renaming rather than folding the ternaries into helpers or enums. The values are used once each, and a helper would add indirection for no gain. This is purely a rename. Every expression, condition and literal stays the same, and the call sites just use the new identifiers, so behaviour can't change. I should search for any other `typestring` locals in sibling builders that might deserve the same treatment. Existing tests are probably enough, but the ones worth pinning cover both an Issue and a non-issue discussion. They should check that `bodyLink` carries the "issue" or "comment" type and that the text reads "comment" or "reply" respectively. A shortcut test should cover team and non-team project wording.